Generating the EBI for the iCare II attachment does not leave a usable row in the ICII illustration table, so the benefit illustration cannot be produced from it. Health Protector has the same fault. The insert should fill every ICII column so the illustration row is stored and the report can be built.

The EBI routine in iCareIIAttachment builds a single insert into ICII by concatenating values. It ends with the coverage option and the combined premium from txtCombinedPrem, which is the 17th value. ICII appears to need 18, so the insert probably fails on a value-count mismatch and no row is stored. HealthProtector's insert stops one value earlier, after the coverage option. I plan to pad both with '0' until the row reaches ICII's width. Naming the target columns in the insert is the other option, but the routine relies on positional values throughout, so padding keeps that pattern and leaves the column order alone.

For iCare II, the test needs a premium the product accepts. Setting the sum assured to 1000000 lifts the yearly premium over the 2400 floor. Validated does not fire on a hosted control without focus changes, so I invoke OnValidated through reflection to run the recalculation. The test should then assert that exactly one ICII row is written and that C17 equals the combined premium shown on screen, which pins down the column position. For Health Protector, I click Generate EBI and check that no message box appears and the report viewer opens. I also check C1 and C7 of the stored row.